A list summon of tokens, such as the one that follows the leader's destruction, needs to show the tokens landing on the board and the overflow tokens beside it before they are removed. The summon effect step should play nothing when no battle resource manager is available instead of trying to load resources.

Today LoadAndPlaySummonEffectVfx uses the summon effect it is given if there is one. Otherwise it reads the card's SummonEffectPath from its base parameter. It returns NullVfx only during recovery or when that path is empty, so it goes on to load through resourceMgr even when resourceMgr is null. With list summons now shown by their caller, and with the battle-scene tests driving that path, the manager can be absent. The loading loop in CardManagement is being guarded on BattleMgr.BattleResourceMgr for the same reason.

I'll add a resourceMgr == null check to the existing early return and update the summary to match. That keeps the "nothing to show" cases in one place rather than guarding at every caller. A test should run a list summon onto a board with one free place. The first token should land on the board, the rest should land in the overflow and be removed, and the sequence should reach the end without failing on a missing resource manager.